Saving a monitor family, and updating one family from another, silently does nothing for DS230 monitor and DS230 error families. Save returns false and Update leaves the target unchanged. Both operations should recognise these families and call their own save and update logic, so that edits to DS230 monitor data are actually kept.

Save and the update routine both pick a branch with a switch on a type name. Save switches on _Family.GetType().Name, and the update switches on TargetType. The cases are the literal strings "MonitorDS230Family" and "MonitorDS230ErrorFamily", but each branch then casts to MonitorDS230FamilyBase or MonitorDS230ErrorFamilyBase. If the runtime type really carries the Base suffix, GetType().Name never matches either label. Save then falls through and returns false, as its comment says, and the update never calls tgt.Update. I still need to confirm how TargetType is derived, but it probably comes from the same GetType().Name.

The smallest fix is to change the case labels to the real class names. Switching on the types themselves, or using nameof, would guard against later renames. But the literal-string switch is the form used throughout here, so I am keeping it and only correcting the strings. One edge case: a subclass of either Base type would still fall through, because Name gives the most-derived type. Tests should check that Save returns the family's own Save result for both DS230 families, and that an update copies the source values into the target.